The project does not build cleanly because the main timeline class, G_MainTimeline, is declared as a complete, separate class in several files. Many of those files also declare the same members again. For example, @char appears in several of them, and slot, c1, c3 and the __l_updatescenechars_i counter each appear in more than one. The preset file adds its own long list of p-fields on top. I want one G_MainTimeline type in which every member is declared exactly once. The preset loaders and the name-based lookups must keep reaching the same fields, with the same types.

Right now this file opens G_MainTimeline as a plain class. It declares every preset field, from pname through prelat, as a public object, including the eye and pupil colour pairs and phairf and phairr. The preset methods below, starting with "Cymar", assign every one of those fields. Other files also open G_MainTimeline as a plain class, each with its own fields: @char, slot, chars, c1, c3, faceopen, skitback, the loop counters and so on. One file already declares the class partial, but it still repeats @char, c1 and c3. C# allows only one non-partial declaration of a type, and two partial declarations may not both declare the same member. Both rules are broken here.

Marking every declaration partial fixes only the first error; the duplicate members would still clash. I could keep each file's fields and just delete the repeats, but then I would have to pick which file "owns" @char or c1, and that choice is arbitrary. Renaming the classes per file is not an option either, because these are all the same timeline. The code reads its members by name at run time, such as "char" plus a slot number or "stance" plus the slot. So I will make every declaration partial and take the field declarations out of the individual files, this one included. That probably means gathering the fields into one shared declaration, which still needs to be written and checked for completeness.

When the fields are merged, each one must keep its current type. The preset fields stay object, because pname gets a string and the others get boxed values. @char stays MovieClip. One file initialises its fields with null!, so I need to settle on a single form for that. Fields that only some files declared, such as weaponc1 through shieldc3 as Color, need a home too, or the code that assigns them will stop compiling. The doc comments on pname, peye1c and phairf explain how the presets use those fields, so they should move with the fields rather than be lost. The remaining files not shown here still need a look for further duplicates.

A test should check that the project compiles. It should also use reflection to confirm that G_MainTimeline has exactly one pname, @char, slot, c1 and c3, each with its current type. Loading a preset such as "Cymar" should still set pname to a string and fill the other fields. Finally, name-based lookups for members like "char" and "slot" should still resolve.